A picture inserted from the resource list through its placeholder gets told "inserted" once, which is correct. But if the same picture is downloaded again later and that later download fails, the first placeholder is told again, this time that it failed. Each placeholder should report its own outcome once and never hear of later downloads of the same resource.

The placeholder subscribes to HttpDownloadBigFileManager's OnProgressChangeEvent and OnObjectStatusChangeEvent so it can follow its download. When it sees DownloadStatus.Complete it clears its ResSpot through ResFactorySync and reports completion. It never unsubscribes, though. A later download of the same identifier, for example a second insert after the server has gone, fires the same manager-wide events, and the finished placeholder reacts to them, so its onInsertComplete gets called a second time with false. The simplest fix is to remove both listeners, OnItemProgressChanged and OnItemStatusChanged, as soon as the placeholder handles Complete. I could instead filter events by some per-download token, but the placeholder has nothing left to do once complete, so detaching is cleaner. The failure path probably needs the same treatment, and I still need to check that.

The test publishes an image and fakes an insert, then waits for a first callback and expects exactly one true. Next it disposes the server and inserts again, expecting false for the second placeholder while the first callback list stays exactly as it was. Afterwards it removes the downloading entry from the manager so other tests aren't affected.